The tabbed pages have no tests. A new member should be able to register, sign in and then pick, fill, preview and publish forms on each tab. Writing those tests means reusing the existing account-test steps for registering and signing in rather than duplicating them, because the whole flow depends on being signed in.

The account tests already have a Register helper that fills in a new account and returns the printed alert, and a SignIn helper that taps "Have an account" and waits until InfoData.userData is set or more output appears. Both are private statics, so a separate test class for the tabs cannot call them. I want a helper in a new test class that starts the app, registers a user, signs in with "secret" and hands back a tab's current page. The simplest way is to make these two helpers internal. They still belong to the test assembly and I avoid a second copy of the sign-in flow that could drift out of step with the first.

Nothing about what they do changes, only who can see them. The tab tests should pin down the picker titles, the filled preview text, the stored entries after Publish, the alert for Show with no form picked, and the lament prompt and storage. That probably means small fixes in the pages so titles are translated and blank laments get the prompt.